The customizer SetData methods take the document's first child node as the CONTROL root. An XML file that begins with a declaration or comment is read from the wrong node and the load fails. SetData should find the real CONTROL element wherever it sits in the document, so such files load correctly.

Today SetData checks that xmldoc.ChildNodes.Count is above zero and then uses xmldoc.ChildNodes[0] as the CONTROL node. It also counts that node's children. If the document starts with an XmlDeclaration or a comment, that first node is not CONTROL. A declaration or comment normally has no child nodes, so the count comes out as zero and the call returns "Incorrect xml structure!". The XmlDocument.DocumentElement property already returns the single root element and ignores declarations, comments and whitespace. So I check DocumentElement for null, which covers an empty document, and read both the node and the child count from it. I keep the rest of the loop, including the zero-children error, as it is.

The same ChildNodes[0] pattern sits in the other control classes' SetData. Each needs the same change, and the GetData-side comments that say CONTROL must be the first node appended need updating. A test should load a CONTROL document that has a leading XML declaration and a comment and check that the settings are applied. It should also check that an empty document still returns the structure error.